When the WPF command layer writes a voice encoding factor into a QCode script argument, the text does not always match what the script reader accepts. PCM is written under its long enum member name rather than "PCM", and in the commands that write every factor by name, an enum value that shares its number with another member can come out under the wrong name. A script saved from the dialogs may then fail to load or load with a different factor. Every factor that the UI writes should read back as the same factor.

Right now the NY5 and NY4 style command paths write the factor one way. If it equals VoiceEncodingFactor.Factor16_PCM, they write factor.ToString(), which is the member name "Factor16_PCM". Otherwise they write the integer value. This rule is repeated in three places: the options-to-args block near the top, the view-model args builder, and the static CreateArgs(factor, split, mark). Two other paths always write the factor by name. One block writes factor.ToString() for any factor. The other also writes ToString() but passes null for Factor14_15, so no argument is written for it.

The cause is that the writer uses C# member names while the visitor reads short tokens such as PCM, ADPCM4 and ADPCM5. ToString() gives the identifier, not the token. When two enum members share an underlying value, ToString() picks one of them, and it need not be the one the visitor expects. So the write is lossy in two ways: a spelling mismatch for PCM, and an ambiguous name for aliased values.

For the number-or-PCM paths I want the name in the code to say what is written. I plan to rename the enum member to PCM and write the literal "PCM" for it, keeping the integer form for every other factor. I could have kept factor.ToString() after the rename, but any alias sharing PCM's value would bring the ambiguity straight back. A literal stays stable. For the paths that always write by name, a literal would mean a switch over every factor, so instead I write the factor's description, which carries the exact token the visitor parses. That keeps the token next to the enum member, and it is already the place where display and parse text is tied to each value. The comments in these blocks need updating to say the text follows what the visitor reads, and that ToString is avoided because of shared values.

Beyond this file, the enum itself changes: the member formerly called Factor16_PCM becomes PCM, and every member needs a description matching the parser's token. Any other reference to Factor16_PCM across the solution has to be updated, and I still need to check the visitor and any saved option data that might store the old name. Whether GetDescription falls back sensibly for a member without a description attribute is also worth checking. If it returns an empty or odd string, a factor might silently be written as nothing.

On edge cases, Factor14_15 keeps its special handling and is still passed as null in the second by-name path. In the first by-name path it is written by description like any other factor, the same as it was written by name before, so I need to be sure its description is something the visitor accepts. In the V5X rebuild path, the fallback when no factor option is present moves to the renamed PCM member, so a missing option now produces "PCM".

A test should round-trip every VoiceEncodingFactor value through each writer path and then through the visitor, and check that the same value comes back. It needs explicit cases for PCM, for any values that share a number with another member, and for Factor14_15 producing no argument where that path skips it. A simpler check that CreateArgs(PCM, false, false) yields just "PCM", and that a non-PCM factor yields its integer, pins down the numeric path.